The compare summary still uses the old names for compare modes, file-set note kinds and the "one pair of files" check. The core library now uses a different vocabulary: Metadata, Binary and Parsed comparison, MissingInput, UnreadableFolder, NotItsFormat, CompiledBesideSource, CompiledSetAside, AmbiguousName, and a selection that says itself whether it is a single pair. The summary view has to follow these names so the app builds again and uses the same words as the rest of the product. Nothing the user sees should change: same headings, same counts, same identical-files warning.

The summary document reads several things from the core. It maps the PowerBuilder ObjectCompareType setting onto an ObjectCompareMode. It uses that mode in PairHasChanged. It groups and describes FileSetNote entries by kind, and it asks Selections.NamesOnePairOfFiles whether the current selection is a single pair before it raises the identical-files warning. Each of these uses names that the core has probably dropped. ByDateOnly, ByContentOnly, DateAndSize, Content and Hybrid are old names, and so are MissingFromOtherSide, Unreadable, NotTheSetsFormat, CompiledReadingAsSource, CompiledReadingAsSetAside and Ambiguous. The other app files change in the same sweep: MainWindow's startup modes, the DetectMode default, and SourceProjection and the Restore/Reset arguments in the file compare document. So this is one coordinated rename, not a change in behaviour.

The fix here is to rename, one for one. The Mode switch becomes Metadata to Metadata, Binary to Binary, and everything else to Parsed. I keep the discard arm as the default, so any compare type other than the two named ones still lands on the parsed, hybrid-style mode. I update the doc comment above the switch to say "parsed (hybrid)" so the old term still means something to a reader. PairHasChanged compares against Metadata and Binary where it used to compare against DateAndSize and Content. Its branches stay the same: the metadata path looks only at size and timestamp, and the binary path returns true. Its inline comment still talks about date-and-size mode. That reads fine as a description, so I leave it.

For the single-pair check, I switch to the selection's own IsSinglePair and do not keep a static helper wrapper. MainWindow makes the same move in CompareSelection, so both callers end up asking the selection directly. SidesAreIdentical keeps its three conditions: a single pair, comparison.Identical, and the WarnWhenFilesAreIdentical setting.

The note handling needs the most care, because a wrong mapping would quietly give a group the wrong heading. Heading and the per-note text map each new kind to the same Summary_* string its old counterpart used. MissingInput gets Summary_GroupMissing, UnreadableFolder gets Summary_GroupUnreadable, NotItsFormat gets Summary_GroupNotItsFormat, and the two compiled kinds get their besides-source and set-aside strings. NotALibrary, SourceControlCopy and UnreadableEntry keep their names. The default arm still falls to Summary_GroupAmbiguous. The note filter now tests AmbiguousName instead of Ambiguous. The count rule has to keep summing note.Paths.Count for both compiled kinds and counting notes for everything else.

One edge case I watch: the switches have discard defaults, so a kind left without an arm of its own would not fail the build. It would silently fall into the ambiguous heading. I go through each arm against the core enum by hand. I also need to check that the resource strings are untouched, and that the other files not covered here, such as settings persistence for ObjectCompareType, are updated the same way. I have not confirmed that yet.

Tests should pin down three things. First, the setting-to-mode mapping, including the default falling to Parsed. Second, that the identical warning appears only for a single pair with the setting on. Third, each note kind's heading and message, plus the summed path counts for CompiledBesideSource and CompiledSetAside groups.